In the LuckPrinter partial class, several region names, XML doc summaries and inline comments show up as strings of unreadable accented characters. Meanwhile, the Chinese text in the printed string literals, such as "场地" and "总时长", reads correctly. Anyone navigating or collapsing regions in the IDE, or reading the summaries, cannot tell what each section is for. Please make these labels readable Chinese that matches what each section covers: consumption, top-up, signed bills, venue bookings, and goods display. Receipt output must stay exactly the same.

The class groups its receipt builders into regions: a consumption section, a top-up section (its English summary describes the top-up, gift and credited amounts), a signed-bill section with a verification method and its detail helper, and a venue section that loops over bookings. The region headers, the matching #endregion label on the consumption block, the summaries on the consumption and verification methods, and two inline comments are all unreadable character runs. The comments are the one on payMoneySum and the one just before the goods-display branch that checks o.Details. The interpolated string literals in the same methods are already proper Chinese, so this is confined to comments and region markers.

I'll replace each unreadable label with the intended Chinese wording. For the regions that is 消耗, 充值, 签单 and 场地. For the summaries it is 消耗, 核兑 and 核兑订单详情. For the inline comments it is 结龚节点的支付 and 商品显示. I'll leave the existing English summaries alone, since they already explain behaviour and only the unreadable text is a problem. The #endregion on the consumption block carries a label, so it has to be updated together with its #region to keep the pair consistent. The other #endregion directives have no label and need nothing.

Nothing executable changes. No identifiers, literals, conditions or the payMoneySum accumulation are touched, so the printed receipts should be byte-for-byte identical. The check worth doing is that the project still compiles, and that the file is saved in an encoding the rest of the project and the compiler read consistently, so the existing Chinese literals don't get corrupted in the process. Other partial files of LuckPrinter may have similar unreadable comments, which still needs a look, but this change covers only this file.